OnItemClickedEvent and OnItemPickedEvent each keep their own copy of the ItemSlot field and the code that reads it from and writes it to the Photon hashtable. The two copies can drift apart. Both events should share one definition of how the slot is synchronised.

Right now OnItemClickedEvent derives straight from EventSynchronizer. It declares public int ItemSlot and overrides both HashatableToParameters and ParametersToHashtable to move the slot through the "ItemSlot" key. OnItemPickedEvent repeats the same field and the same two overrides word for word. Only the event code set in each constructor differs. I'll lift the field and both overrides into a shared base class, ItemSlotEvent, which extends EventSynchronizer. Both events then derive from it and keep only their constructors. I choose a base class over a helper because the overrides belong on the type hierarchy, and the hashtable constructor's call to this.HashatableToParameters then dispatches to the inherited version.

The behaviour has to stay identical. ParametersToHashtable still does not call base, and reading still calls base before casting the "ItemSlot" entry. A test should round-trip each event through ParametersToHashtable and the hashtable constructor, then check that ItemSlot and the event code come back intact.